In the frame-animation command handlers, the local holding the animation duration is named `durationantsi`. The name is unclear and does not match the "santiframes" unit that the comment beside it uses. The name should say what the value is, so readers do not misread the unit. Behaviour should stay the same.

This handler fetches the animation controller for `UID` from `Data.AnimationControllers`. It turns `Info.Duration` ticks into santiframes by multiplying by `Data.FramesPerTick` and by 100, as its comment says. It then calls `StartFrameAnimation` with that value and deletes the command from the cache. The local is called `durationantsi`, which means little and does not match the comment, so I am renaming it `durationsantiframes`. That way the name carries the unit that `StartFrameAnimation` expects. The arithmetic and the call stay exactly as they are.

The FPS-based handler has the same local and the same call, so I rename it there too to keep the two consistent. Its comment about integer division and a nonzero FPS stays as it is. In the display code, the create-sprite commands are held in a variable called `movementcommand`, which is misleading, so I am renaming it `createcommand` in the same pass. Nothing here changes behaviour, so no new test is needed. Existing animation tests should pass unchanged, and a build confirms no stray references are left.